A wall that has been hidden with the solid shader and is then hidden the ordinary way does not come back correctly when it is shown again. It keeps the solid replacement material and may stay on the wrong layer, so walls around the player can look wrong or stop behaving like their own wall type. When shown, a wall should always have its own materials and its original layer back, whatever sequence of hides came before.

In ObstructFader, Hide clears Privates.ReplacesMaterialsAndLayer so that the hidden state falls back to shadows-only or a disabled renderer. It never puts the renderer's sharedMaterials or the object's layer back. If HideWithSolidShader has already swapped in something like SolidMaterialAboveAllHostile, then turning the flag off probably means nothing else restores Privates.InitialMaterials or Privates.InitialLayer, and a later Show leaves the solid material in place. I will do the restore inside Hide, and only when the flag is still set, before clearing it. That keeps the fix in the one place where the replacement state is dropped. The other route would be a restore in Show, but Show has no way to know a replacement was abandoned once the flag is false. Guarding on the flag also stops a plain Hide from overwriting materials that were never replaced.

The test should set up a wall on WallsHumanoid under a parent building, with one material of its own, and call Init. It then runs one EngineLoop frame so the fader has a time step and applies state immediately. Next it hides solid as hostile with factions and checks that the solid material is in place. After a plain Hide and then Show, it asserts that the wall has the same material instance and layer it started with. Because the test drives EngineLoop, the class should join the EngineLoop collection so it does not run alongside other tests that use the loop.